The apartment views reach their view models through several unrelated namespaces, and the section hint control calls view-model methods with meaningless one-letter names. Everything should come from a single view-model namespace, with hint methods named for what they do, so the views can be read and maintained.

Today the hint control imports `RoomGrouping` to get `ApartmentsViewModel`. It collapses itself only when the DataContext is that view model and `f(SectionKey)` returns true. Any other context, or none, leaves it visible. Its hide button calls `G(SectionKey)` through a null-conditional, so it does nothing without the view model. Nobody reading `f` and `G` can tell what they mean. Sibling views have the same problem: they pull `ApartmentViewModel` from `ApartmentRooms`, `CropMaskViewModel` from `b`, and types from `ApartmentNumbering`.

I'll move the view models into one namespace and rename the members in place. Thin wrappers would keep the cryptic names alive. The hint logic has to behave exactly as before: a null or foreign context still shows the hint, and hiding is still a no-op without a view model. The rename reaches the other views too, including the numbering stages, the apartment card, the remarks list, both windows and the usage-tracking calls, so every caller needs a look. A test should check that the hint is visible with no context, collapses when the key is marked hidden, and probably collapses after the hide click once the view model reports the change.